When HTTP upload is enabled in the settings, a finished zip export should be sent to the printer's upload address without further steps. The part must be named by the configured filename field and hold the exact archive bytes. Nothing currently confirms this, so a regression could go unnoticed until a real print fails.

ExportBuilder with create_zipfile set writes its layer files into an archive through ExportArchive. It reads the upload settings from Config.Instance: SectionHttpUpload, HttpUploadUrl and HttpUploadFilenameField. I want a test that drives this path end to end rather than mocking the sender, because what matters is what a printer actually receives. That includes the multipart field name and the payload. So I'll run a small local receiver on a fixed port (18741) for the test and point HttpUploadUrl at its address. I'll use a one-layer job with a tiny PNG-named file, a small machine config, ZipExtension ".zip", and a profile.

The upload probably runs after ExportArchive returns, so asserting right away would be flaky. I'll use SpinWait.SpinUntil with a 10000 ms ceiling and assert that it succeeds. The test then pins two things. Exactly one received part carries the field name "file". Its bytes match the archive file on disk byte for byte. Disposing the receiver frees the port for later tests.